When an imported asset is deleted, its optimized copy (for example cubo.optimized.glb next to cubo.glb) stays on disk. Deleting an asset should remove every file it owns. The catalog should also go back to exactly the starter entries the project had before the import.

Asset deletion in BootstrapEditorSessionFacade gathers the files to remove by yielding the primary path and the sidecar path, then companion files found by EnumerateCompanionAssetFiles. Each path is checked against the project root with IsWithinDirectory and passed through the yielded set so nothing is returned twice. The asset's OptimizedFilePath is never looked at, so the optimized GLB produced on import stays behind. I will resolve that path with ResolveProjectFilePath, using an empty string when it is null, and yield it under the same root check and dedupe set. That handles assets that have no optimized file, and it avoids deleting twice if companion enumeration also finds the file. Putting it in this one enumerator is simpler than adding a separate cleanup step in the delete handler.

The test should show that cubo.optimized.glb is gone after the delete. It should also get stronger than checking that the asset id is missing: it should record the catalog ids right after project creation and require the catalog after deletion to equal that set. That way no leftover entries, such as one for the optimized copy, can slip through.